In the tackle and ball-steal handling of PlayerScript, the keep check and the tackle-success check still cast bgetDmgType and techType to int before comparing them. These values are meant to be plain integers, so the casts are noise. Clean them up without changing keep, foul or tackle-stat behaviour.

Right now isGrey is true when (int)bgetDmgType equals (int)BGET_DMG_TYPE.KEEP. That value goes into DckFoulCheck. The match tackle stat, GameMgrScr.MtcStatsTkl for the attacker's team, only counts when (int)techType differs from (int)BGET_TECH_TYPE.TECH_NONE and IsMatchGame() is true. If these variables are ints, casting them to int does nothing. The extra casts hint at an enum type, which makes the code harder to read. I keep the cast on the enum constants, because C# will not compare a non-zero enum member with an int without one.

I need to confirm the declarations really are int. In C#, comparing an enum variable with an int like this does not compile, so the build will catch any mismatch. Other places that still cast these variables probably need the same cleanup, and that still needs a look. Behaviour must not change. A test should check that KEEP still sets isGrey and still reaches the foul check, and that TECH_NONE still skips the tackle stat in match games.